Logging in with Facebook can fail while building the score-service request when the account is missing a value such as the photo. A missing value should be sent as empty, and the login should continue instead of throwing.

Today fb builds setMeRequestUrl by passing firstName, userId and userPhoto straight to System.Uri.EscapeDataString. That method throws on null. So an account with no picture, or probably no name, raises an exception in the middle of login, and the player's entry is never sent. GamePlay already has a QueryValue helper that turns null into an empty string and otherwise escapes value.ToString(). I'd rather reuse it than scatter null checks in fb, so both classes encode query values the same way. It is private now, so it must become public static. The score is still added with ToString and needs no change. I should still check whether the Friend constructor and later uses of userPhoto cope with null.

For tests, the Facebook tests repeat the same set-env-variable, launch, log in and restore sequence. I'll pull that into a LoginWith(setting, value) helper that always puts the old value back. The proxy test then shrinks to one call. A test that logs in with a missing picture should assert that Host.log holds no "Exception" line.